Paging through the login, dialog and operation logs in the log viewer goes wrong once the view moves past the block of records already held. After scrolling forward, the cached block's recorded start position stays where it was, so pages show the wrong records or trigger needless fetches. After scrolling back, the earlier block is requested from the wrong place and the block's recorded size does not grow to match the records it now holds. Paging in both directions should always show the right records, for all four log kinds (PU login, CU login, dialog, operate).

The viewer keeps a sliding window of log records in m_LogResult. Its searchInfo.iPostition is the index of the first record held and searchInfo.iCount is how many records it covers. When a fetched logResult arrives, the merge code checks whether it sits right after the window (its position equals m_LogResult's position plus count) or right before it (its position plus count equals m_LogResult's position), and splices the lists. The same block is repeated for puLoginLog, cuLoginLog, dialogLog and operateLog.

In the forward case the code drops the first iCount / 2 records with RemoveRange and appends the new ones, but it never moves iPostition. The window's content now starts iCount / 2 records later than its metadata says, so every page lookup from then on is off by that amount. The fix is to advance iPostition by the same iCount / 2 used for the removal. I will use the identical expression so integer division rounds the same way in both places, and put it before anything else touches iCount, since the offset must come from the count as it was when the trim happened.

In the backward branch that splices the fetched list in front of the cached one and takes it as the new list, iPostition is lowered by the fetched count, but iCount is left alone. The list now holds more records than iCount claims. The end of the window is then reported too early, and the next forward check, which compares against iPostition plus iCount, will not line up with what is really cached. That branch must also raise iCount by logResult.searchInfo.iCount. I am only changing that branch. Other branches around it, including the final else, still need a look to see whether their bookkeeping is consistent, but I will not guess at them here.

The third fault is in the request for earlier data. When the page start gets within one page of the window's start (iBeginPage - itemsPerPage < iBeginLResult), the code calls requireResult with iBeginLResult + 1. That asks for a block beginning just inside the current window, which can never pass the "immediately before" adjacency test. What we want is the block that ends exactly where the window begins, so its start is iBeginLResult minus m_ShowLogResult.iCountPerResult. This assumes iCountPerResult matches the count the fetch will return. If it does not, the adjacency test will still fail, so that is worth checking.

Edge cases: near the start of the log, iBeginLResult minus iCountPerResult can go negative. I have not confirmed whether requireResult or the caller clamps that, so it needs checking, probably by clamping at zero or skipping the request. The fetched block's count can also be shorter than iCountPerResult at the edges, which is why the backward merge adds the fetched block's own iCount and not a fixed page size. Because the four log types use copied logic, I will apply each merge fix to all four blocks so none of them lags behind.

A test should page forward far enough to trigger at least one forward trim. It should then check that the record shown at a given absolute index equals the record at that index from a full fetch, and that iPostition has advanced by half the old count. It should then page back past the window start and assert three things: the request position is exactly the window start minus iCountPerResult, the merge takes the prepend path, and afterward iPostition plus iCount equals the previous window end. These checks should run for each of the four log types.